When a material's shader is swapped for its VR replacement, plain float and vector values such as _Smoothness or _UVMappingMask are not carried over, so swapped materials look wrong. The values should survive the swap, and a material that is already swapped should not be swapped again.

The property copy loops over the source material's Float, Vector and Matrix property names. For each name they call SetFloatArray with GetFloatArray, and do the same with the vector and matrix array calls. Those calls read and write array properties, not the single scalar, vector or matrix value a shader like HDRP/Lit declares. So, probably, nothing useful is read, and the target ends up with default values. The fix is to use the plain calls, GetFloat/SetFloat, GetVector/SetVector and GetMatrix/SetMatrix, which match how these properties are declared. I keep the null-name checks. The texture and int loops still need a look.

The test builds an HDRP/Lit material with a float and a vector set, swaps it to a VR shader, and checks that both values survive. It then calls ReplaceShader1 again with an unrelated shader and asserts the VR shader is still assigned. That pins down that a material which is already replaced is recognised and left alone, so a repeated pass cannot replace the VR shader with another one.